The radar server's packet handling relies on bare numbers: the expected diagnostics packet length is 562, tracked-target records are taken as 64 bytes each, and the "too many targets" status is detected by comparing the status byte to 16. A default target info is also built with a raw 100. These magic numbers are hard to read and can silently drift from the actual struct layouts and status codes. I want these checks to use named, shared definitions so the intent is clear and there is a single place to update. Runtime behaviour should stay the same.

Today the diagnostics handler rejects any payload whose length is not exactly 562, logs both lengths, and returns before calling StructConvertor.BytesToRadarDiagnostics. The tracked-target handler throws if the length is not a multiple of 64, then copies 64-byte slices into a buffer and feeds each to UpdateTarget. UpdateTarget casts StatusType to byte and compares it to 16 to raise the Radar.TooManyTargets alarm. Each literal duplicates knowledge that really belongs to the struct definitions and the target status enumeration, so a layout change in StructConvertor would leave these checks quietly wrong.

I'll take the sizes from StructConvertor, as RADAR_DIAGNOSTICS_STRUCT_SIZE and TRACKED_TARGET_STRUCT_SIZE, since that class already owns the byte-to-struct conversions. The status check will compare against TargetEnum.MaxTargetsExceeded after casting StatusType to TargetEnum, rather than a byte literal. In the TargetInfo default constructor, 100 becomes (int)TargetEnum.None. I could compute sizes with Marshal.SizeOf at each call site, but named constants next to the converters are simpler to read and keep the log message and the modulo, divide, buffer allocation and BlockCopy offsets all in step. For behaviour to stay the same, the constants need to equal 562 and 64, MaxTargetsExceeded needs to be 16 and None 100. I still need to confirm these values and that both constants exist in StructConvertor.

Tests should cover several cases. A 562-byte diagnostics payload is parsed, and any other length is logged and ignored. Tracked-target payloads whose length is not a multiple of the record size throw ArgumentException. Multi-record payloads call UpdateTarget once per record. A record with status MaxTargetsExceeded sets the alarm and returns early. It is also worth checking that each constant matches the marshalled size of its struct.